The message window fails on Mono because its icon list is loaded from a serialized image list stream. It should load there too, with the same icons. Separately, duplicate detection compares items for context-less messages when it should do so for item-context messages.

The form's generated setup assigns imageList_MW.ImageStream from the ImageListStreamer stored under "imageList_MW.ImageStream". That serialized format is the problem on Mono. I'll instead read a plain image resource, "imageList_MW.ImageStrip", and split it with Images.AddStrip. TransparentColor (White) and the SetKeyName calls stay as they are. AddStrip needs an image whose width is a multiple of the list's ImageSize, so the strip has to be built in that order at that size. The resource file probably still needs that entry. The TreeListView imageList1 gets the same treatment. A test should check that the list holds the expected number of images and that each index maps to the right icon.

When a message is added, the loop looks for an existing MessageData to merge with. The item branch currently fires only when both messages have MessageContext.NoContext and the same Item. Item comparison only makes sense for ItemContext, so I'll require ItemContext on both sides and leave the IDContext branch alone. Tests should cover two ItemContext messages for the same item being detected as a match, and two NoContext messages no longer being matched by Item.